The tube-truss report code calls a helper named AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL to put placeholder values into a report's string replacer. The name says nothing about what it does, and in other report classes the same name is also used for storing the running utilisation ratio. Readers have to look up the declaration each time, and mistakes are easy to make. In the punching-shear (PSF) diagonal section, every call should read as what it is: adding a replacement string. The generated report must come out exactly the same as before.

In the PSF block, each diagonal (numbered Index_1) gets its own StringReplacer for force, for moment and for combined force-and-moment. These are filled with the resistance, the table number, the ratio, the arrow text, the condition caption and the proportion remark, and then attached with diagSR.AddDynamicBlock. Most of these values go through the helper with the unclear name. It takes the replacer, a key built with string.Format, a value, and a fourth argument that is either null or the check's state entry, such as check1State[Index]. A few lines skip the helper and call the replacer's own AddReplacementString with a (BraveRex.Reporting.UnitsConverter)null cast. So the same job is written two ways, and one of them hides behind an opaque name.

The problem is only readability. I can't tell from the call site that the helper just forwards to the replacer. Worse, in the weld report the same identifier is called with issueData and a double to write the maximum ratio. One name covers two unrelated jobs, told apart only by argument types. The sibling report classes are getting the same treatment at the same time: nhj becomes ToDouble, nhp becomes FormatOne, nhn becomes AddDynamicBlock, and the ratio writer becomes SetTubeTrussRatio. In this file, every use is the replacer-filling form, so every call becomes AddReplacementString with identical arguments.

I could instead turn each call into a direct instance call, diagForceSR.AddReplacementString(...), as the NRd table line already does. I won't do that here. The helper's fourth parameter takes a state value or a plain null without a cast, and I don't want to redo overload selection for every call and risk choosing a different instance overload. A pure rename keeps each call bound to the same code, which is what this cleanup promises. The mixed style can be cleaned up separately if anyone wants it.

The renamed helper's declaration has to change along with every caller in the other report classes. Because the old name was shared with the ratio setter, the declaration needs to be split so that only the replacer overload becomes AddReplacementString, and that split still needs a look. I also need to check that nothing else in scope is already called AddReplacementString with a signature that could catch these calls. A bare null as the fourth argument is the risky case: if the new name joins a group where both a UnitsConverter and a state type fit, the compiler reports ambiguity, or worse, quietly picks another method. A clean build, plus checking which method each null call binds to, settles this.

I keep everything else exactly as it is: the keys, the Index_1 substitutions (including the v_NEd_NRd_MEd_MRd_PSF template that takes the number four times), the comment on rounding the moment ratio, the isActive handling and the dynamic-block names. Nothing about what a check shows or how it is coloured should change.

For testing, I'd generate a PSF report for a truss with several diagonals, where some pass and some fail on force, moment and combined checks, and compare it with output from the current build. Every placeholder should be filled with the same text and state, and the failing condition captions and remarks should still carry the failure state. A missing or misrouted value would show up as an unreplaced key or a wrong colour, so a plain text and style comparison catches it.